Several helpers in the TorbeVelProject UI code, and similar helpers elsewhere, store a computed result in a local variable only to return it on the next line. This adds noise and makes the bit-manipulation code harder to read. The helpers should return the expression directly, with identical behaviour.

In this file, two bit helpers end by assigning to a local valResult and then returning it. The first extracts a field of len bits at position start from value, using a mask built from a string of "1" characters and padding to 16 binary digits. The second writes value into that field of originalData. In both, the local has no purpose beyond the return. The same pattern shows up in the serial port helper, the energy-scaling helpers and the nibble and bit readers. So I am applying a purely mechanical cleanup across those places rather than a wider rewrite of the string-based masking.

I keep every cast and expression exactly as it is. That includes the (ushort) casts and the Substring(16 - (start + len), len) slicing, so overflow, rounding and padding behaviour stays the same. A test should pin down that the extracted and inserted values for a few start and len combinations match the results before this cleanup.